When the FlexCube method UI opens with a method, the solvent channel labels (A and B) do not show the solvent selections stored in that method. Until the user changes a selection, they keep showing the position-0 names. The labels should show the method's stored selections as soon as the UI loads, so users can trust what the screen says about the solvents.

In the method UI's config-loading block, the OnOptionSetChanged handlers for solventSwitchControl1 and solventSwitchControl2 are detached while SetData pushes SSVA and SSVB into the controls, then reattached. Detaching keeps load-time change events from touching state, but nothing else sets that state. m_positionSSV1 and m_positionSSV2 stay at 0, ultraLabelA and ultraLabelB keep their initial text, and the valve image is never updated until a real selection event arrives. The labels and image therefore do not reflect the loaded method.

My plan is to keep the detach/reattach, since it also stops handlers being added twice. After valvePositionControl1.SetData(m_ssv), I will call both handlers directly with MethodBO.Method.SSV.SSVA.Position and SSVB.Position. The handlers then set the indices, the label text and the combined position image in one place, with no duplicated logic. Order matters: m_ssv must already be in the valve control before the image update. The first handler combines its own index with the second channel's index, which at that point is probably still 0. The second call then fixes the image with both correct positions. The nearby comments need updating to match. A test should build the UI from the default config, show the form, and check that ultraLabelA and ultraLabelB carry the position names from LCSSVDescriptionType for the method's positions.